The two `GenerateMultipartFormFileSection` overloads on `DataApiBaseRequest` (the `FileStream` and `Stream` versions) should give callers a usable `IMultipartFormSection` wrapper over the native object the call returns. Today the return goes through `ToObject<T>`, which probably does not handle the interface type properly. Both overloads should wrap the native pointer the way other Il2Cpp-returned objects are wrapped, so that callers can use the section reliably.

Each overload fills an args array with the parameter name, the stream pointer and the content type. It then calls `Invoke` with its native method pointer and passes the raw result to `ToObject<UnityEngine.Networking.IMultipartFormSection>`. The comment above the first return says the native section is wrapped through the interface type, so callers see only the `IMultipartFormSection` members. I suspect `ToObject<T>` does not build that interface wrapper correctly, or does not go through the interop object cache. If so, the caller would get a broken or duplicated wrapper. I still need to check how `ToObject` is defined in this class or its base before relying on that explanation.

The fix is to return through `Il2CppInterop.Runtime.Runtime.Il2CppObjectPool.Get<T>` in both overloads. The object pool is the interop library's standard way of turning a native pointer into a managed wrapper. It also probably reuses an existing wrapper for the same pointer. Argument marshalling stays the same. I will use the fully qualified name rather than adding a using directive, so the change stays local to these two returns. Edge cases: a null native return should map to null, and `Il2CppObjectPool.Get` likely handles that, but I should confirm it. A test should call each overload and check that the result is non-null and that its `IMultipartFormSection` members, such as the section name, return the values that were passed in.